In several menu handlers, including the result board and the settings menu, we grab a singleton into a throwaway local only to call one member on it. The locals have awkward names like BN, and one is even named Instance. This makes the handlers noisier than they need to be. Please tidy them into direct singleton calls without changing what any handler does.

The result board's main-menu path stores the GameDataManager singleton in a local named Instance. It sets GameData.CurrentMenuPage to MenuPage.TOUCH_TO_PLAY and then asks LoadingManager to load "MainMenu". The two Facebook connection-error callbacks, and OnTapDismiss in the settings menu, each fetch BackNavigation into a local BN only to call RemoveEvent. A local named Instance that shadows the property name reads badly, and BN adds nothing. I'm inlining each access as Galretix.Framework.Util.Singleton<T>.Instance. That is also the style the neighbouring LoadingManager and RegisterEvent calls already use.

Ordering is the edge case to watch. In the back-navigation delegate, BN was fetched before MessageBox.Close, but RemoveEvent still ran after it. Now the fetch happens after the close. For a singleton accessor that should make no difference, but it is probably worth checking that the Instance getter has no side effects. Everywhere else the call order is unchanged. There is no new behaviour to test. A quick manual pass should still confirm two things: the Facebook error box closes correctly both by OK and by back navigation, and dismissing settings still pops its back event.